In the headless build, starting or continuing a game from the main menu doesn't work, because the menu scene never builds the new-game and load panels that those flows need. Each panel should carry two slots: slot 0 for normal mode and slot 1 for pixel mode. A new game from the menu should then write its save and start the tutorial, and Continue should restore the saved player. Separately, the resurrection panel in the player UI should start hidden. Without these fixes, no save/load flow can be exercised or tested end to end.

The scene builders recreate what the Unity scenes would hold. The Menu builder sets up the menu and hides the PixelOffer object, but it never creates a PanelNewGame or a PanelLoad. So when the menu's CreateNewGame or StartGame paths look for those panels and index into their slot arrays, there is probably nothing to find. I will add both panels through the existing Add helper and give each one a slots array of two entries, ids 0 and 1, matching normal and pixel mode. SaveController.CurrentSlot is expected to be 0 after a normal new game.

Each slot needs a GameObject with a Button, because the slot views probably look one up. I'll write a small generic Slot<T> helper constrained to PanelMenuSlot. It creates the object, deactivates it, adds the component, sets id, and only then activates it. That ordering is deliberate: if the component's Awake or OnEnable reads id or wires up the button, it has to see the right id and not the default. I'm using a helper instead of inlining four near-identical blocks so the two panel types share one path. I'll also hide controller.panelAfterResurrect, next to the tame and ride panels, since it should only appear after resurrection.

The tests should pin down the full flow. A new game from the menu should write slot 0, place the player at the spawn point with the starting items, write the expected data files, and activate the tutorial with no exceptions. After a reboot in the same folder, Continue should be interactable and should restore the region, items, stats, position, kills, difficulty and pet. The test harness also needs to reset static save state between runs.